The Scene Explorer property "Is Invalid Daylight Simulation Light Type" has no working value yet. It should flag nodes that are lights but cannot be used by the daylight simulation. That lets users filter out unsupported lights in their scenes.

The class today is only a partial shell. It has an IsReadOnly override, a static initializer that sets sName to "Is Invalid Daylight Simulation Light Type", and GetName. There is no field declaration for sName, no constructor passing the name to the base descriptor, and no GetValue override. So nothing answers the per-node query. The sibling IsValidDaylightSimulationLightTypeProperty is getting its own GetValue plus an internal static IsLight helper. I want "invalid" to mean a light that is not valid, not simply the negation of "valid". Otherwise helpers, geometry and daylight systems would all show up as invalid lights.

I combine IsLight on node.Object with the negation of IsValidForDaylightSimulation. I call the latter through a held IsValidDaylightSimulationLightTypeProperty instance, because it is used as an instance member. I also declare sName and add a constructor that passes GetName() to the base. Tests should pin down the cases. An Omni light and a Target Spot are invalid. A Free Light, a Target Light and an mr Sky Portal light are not. Non-light objects, including an "mr Sky Portal" class under Helper, always read false.